When the database server address is changed in the 환경설정 (config) dialog and saved, only the stored address updates. The admin database connection keeps using the old server until the program restarts, so admin queries still go to the previous database. The new database address should take effect for the admin connection at once.

On save, FrmConfig writes txtServerIP and txtDBServerIP into Constant.ServerIP and Constant.DBServerIP when they are not empty, then closes. The class summary says the server addresses apply at the next login and MySqlAdmin's only at the next start. MySqlAdmin builds its connection string once, from what FrmMain_Load passes it, so Constant.DBServerIP changing afterwards does nothing for it. I don't want to make the user restart just for this. The fix is to call MySqlAdmin.Instance.SetDBConnString after the addresses are assigned, with the same port, database and account that FrmMain_Load uses. That needs the fenriza.daolib.core using directive. If the field is left empty, Constant.DBServerIP stays as it is, so the admin connection is rebuilt with the current address. That does no harm. The summary comment also needs updating.

The test should set txtDBServerIP, save, and check that Constant.DBServerIP has the new value. It should also check that MySqlAdmin.Instance.DBConnString starts with that server. The test harness's Dispose then has to reset MySqlAdmin to the local test database, so later tests are not pointed at a dead address.